In the action property editor, the two options are inverted. Picking "Не выполняется" (not performed) saves true, and picking "Выполняется" (performed) saves false. The saved flag must match the label the user picks, or actions run when the user meant to disable them.

The converter for the ActionValue property is a ListStringConvertor built from two parallel arrays. The label array is { "Не выполняется", "Выполняется" } and the value array is { true, false }. Labels and values pair by index, so "not performed" maps to true and "performed" maps to false. The neighbouring comment even states this pairing, so the inversion was probably written down rather than noticed. The fix is to make the value array { false, true } and rewrite the comment to describe the new pairing. I keep the label array unchanged so the dropdown order users see stays the same. Reordering the labels instead would also fix the mapping, but it would change the visible order for no reason.

Stored data still needs a look. Values already saved through this editor hold the inverted meaning, and after the fix they will display as the opposite label. Whoever reads ActionValue downstream should be checked to confirm that true really means "performed". A test should confirm that converting "Выполняется" yields true, "Не выполняется" yields false, and that both convert back to the same labels.